The interop binding for the Sons.Lodding billboard/LOD class is missing managed entry points that mods need. The native class has SetIgnoreBillboardChanges and SetDebugBillboardAliveChanges (static, taking a bool) and SetFadeNearDistance and SetFadeFarDistance (per-instance, taking a float). None of them can be called from managed code today, so mods cannot suppress billboard updates, debug alive changes, or tune the fade range. Callers should be able to use these four methods by those names, with native exceptions surfaced as managed ones. Method-pointer declarations for members the binding does not expose should be cleared out.

The class holds a long list of static NativeMethodInfoPtr fields and pairs many of them with small unsafe wrappers. Each wrapper packs its arguments into a stackalloc'd array of pointers, calls IL2CPP.il2cpp_runtime_invoke, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The existing getter right before where I'm working already does this and unboxes a bool result. The billboard ignore and debug toggles and the two fade-distance setters have no such wrapper, so managed callers have nothing to call. The companion work on StatusEffect and StatusEffectManager is the same kind of gap, filled the same way.

I'll follow the existing invocation pattern and not reach for a reflection-style lookup or a general invoke helper. Every other wrapper in this binding family is written out by hand, so a different mechanism here would be the odd one out and harder to check. SetIgnoreBillboardChanges and SetDebugBillboardAliveChanges are static. They pass 0 as the instance and put the address of the bool argument in a single slot. SetFadeNearDistance and SetFadeFarDistance are instance methods. They call Il2CppObjectBaseToPtrNotNull(this) first, so a null or dead wrapper fails before the runtime is touched. They then pass the same pointer as the instance and the address of the float as the only argument. Value types go by address, never by value, which matches how the StatusEffect setters handle their float.

The wrappers refer to fields like NativeMethodInfoPtr_SetFadeNearDistance_Public_Void_Single_0 and the static Boolean variants. I still need to look at whether those fields are already declared and resolved in the static constructor. If not, they have to be added and resolved with a signature that exactly matches the native one (name, void return, one Boolean or Single parameter). Otherwise the pointer stays zero and every call fails at runtime.

I'm also dropping a group of pointer fields that no wrapper in the class uses. They are OnDestroy, ClearAsset, CalculateBucketSize, CreateMissingBucketObjects, and the light-probe, uses-horizontal, horizontal-offset, horizontal-size and billboard-type getters. They also include ClearCacheData, InitializeCacheData, SetDirty, GetFrameCount, RefreshRequestedMipMaps, DisposeCurrentRequestedMipMapMaterial and the parameterless constructor pointer. Any assignments to them in the static constructor have to go at the same time, or the class won't compile. I need to search the project for other references before removing them. The parameterless constructor pointer matters most here, because removing it could break code that creates this type from managed code.

Edge cases: the static bool setters write through a stack address that stays valid only for the duration of the call. That's fine because il2cpp_runtime_invoke is synchronous. A float argument of NaN or a negative distance is passed through unchanged. Any checking is up to the native side. If the native method throws, RaiseExceptionIfNecessary rethrows it, and the wrapper doesn't swallow it. The instance setters call Il2CppObjectBaseToPtrNotNull twice, like the StatusEffect wrappers. The first call is only there to fail early.

A test should pin down three things. Each of the four wrappers has to resolve a non-zero method pointer at class init. The static ones have to reach the runtime with a zero instance. A value set through SetFadeNearDistance or SetFadeFarDistance has to be visible afterward through whatever native state or getter reflects it. A second check should confirm that calling an instance setter on a destroyed object throws a managed exception and does not crash. A build check should confirm that nothing in the project still names the pointer fields I'm removing.